The training walkthrough test never covers tapping the No Wind button once the player has none left. That tap should not switch no-wind on. It should open the prop purchase panel, and closing that panel should leave no borders open and no engine exceptions.

Right now the training test goes through the bull's-eye shot and checks that the score comes to 10 and that no prop flags are left set on the game controller. It never touches the path where a prop count has hit zero. That branch is the one most likely to break quietly: the store panel might fail to open, the flag might get set anyway, or a border might stay stacked. So I'll extend the same scenario rather than write a separate test, since it already has the gc and ui objects and a live engine host.

After calling Training.Next, I drain the nowind count by subtracting its current value through GameDataManager.ChangeProp. That works whatever the earlier steps granted. Then I click ClickBtnNoWind and pin down three things: gc.isNoWind stays false, the top border is "palPropBuy", and closing it through PropStore.ClickBtnClose brings the border count back to 0. Last, I assert that EngineHost.Exceptions is empty so that silent errors also fail the test.